ReadLine in the automation utilities reads a UTF-16 stream two bytes at a time. When the stream hands back only one byte, the code decodes leftover bytes from the previous read. This corrupts characters and can miss the newline. Lines should decode correctly even when reads return partial data.

Right now ReadLine loops on inStream.Read into a two-byte buffer and ignores how many bytes came back. It always decodes the whole of bbuf with Encoding.Unicode. A short read of one byte therefore mixes a fresh byte with a stale one from the prior iteration. That produces the wrong char, and a "\n" can be missed or invented. The comment even calls this fine, but it isn't. Streams such as network or pipe streams may legitimately return fewer bytes than asked.

I'll keep the return count n. When it is short, I'll issue one more Read for the remaining byte, then decode only bbuf[0..n). I prefer that to wrapping the stream in a StreamReader, which would buffer ahead and consume bytes beyond the line that the caller still expects on the stream. At true end of stream, a lone odd byte is decoded by itself, with no stale data. Tests should pin down three things: a stream that yields one byte per Read still returns the correct line and stops at newline; an odd trailing byte doesn't reuse old contents; and normal full reads behave as before.